The balance test only calls Balance on an in-memory state. In the field, though, balancing runs as a maintenance job: the installer writes a job into the database file, and the engine picks it up after it restores state. That path has no coverage today. If parsing of the queued job, restoring, or removing the job afterwards breaks, no test would notice. I want this test to drive balancing through a queued job in a saved database. It should check the same cluster spread across the group's collectors, check that the job is gone from the file once it has run, and keep checking that no host is licensed without a licence.

Right now the test builds a state with two collectors in one monitoring group. It adds a target with two clusters and puts every topology element in the group. Then it reads TopoElementsTable from the same in-memory target and calls state.Balance directly on the host elements. That proves the balancing logic, but it skips what production actually runs. Production restores the state from the database, reads a queued job whose action is "BalanceTopology" and whose command line lists host ids, and then runs ExcecuteMaintenanceJobs.

I will keep the same fixture, but call state.Save() before balancing. Then I will open the database with XDocument and append a MaintenanceJobs element holding an Action and a CommandLine, the way the installer would write it. I could add a helper on the state that enqueues a job, but that would test my own writer and not the stored format. Editing the XML directly keeps the test tied to what is really on disk. I need the root's namespace on the new elements, or the restore code probably won't find them. The command line joins host DbId values with " x ". I still need to check that this matches the separator the job parser expects, because a mismatch would quietly balance nothing.

After saving the edited file, I call EmState.Restore and then ExcecuteMaintenanceJobs on the loaded state. From that point every assertion has to use the loaded objects. The original target and table are separate instances and would not show the result. I will take the table from Assert.Single(loaded.Targets), which also confirms that exactly one target came back. The host check for licensing uses the loaded target as well. The collectors can be created inline, since nothing else uses them by name.

The test should pin down several things. The expected collector guid for each of domain-c7, host-9, host-10, DatastoreContainer, domain-c8 and host-20 must be unchanged from the direct-call version. After the run, the file must no longer contain "BalanceTopology", which means the job is removed and the state is saved again, so it won't run on the next start. The existing expectations about LoadFromRegistry throwing and every host staying unmonitored remain as they are. The test's name should change to say it exercises the balance job rather than the method.